The field-definition API is hard to read and easy to misuse. In MeshBuilder and elsewhere, code gets field definitions through FieldCatalog methods with opaque numbered names like smethod_32 and smethod_47, and it reads the layer field name through a member called string_1. Nobody can tell which list of fields or which name is meant without digging. I want these members and methods to have descriptive names that say what they return, with no change in behaviour, so the mesh and import code is easier to maintain.

In MeshBuilder, several places take a field name from a FieldCatalog.FieldDefinition by reading string_1. This happens when filling node shapes (looping over the fields from index 3), when setting the cell-owner field from SampleFields()[8], and when filling link shapes. The lists themselves come from FieldCatalog.smethod_32, indexed at [3] for the inflow field set to "1.0", and from smethod_47 for the link properties. Nothing is broken. The problem is that these names say nothing, so each use has to be traced back before anyone can tell what it is.

The cleanest fix is a rename, not wrappers or comments. Judging by how the values are used, string_1 is the short layer field name, so it becomes ShortName. smethod_47 supplies conduit link fields, so it becomes ConduitFields. smethod_32 supplies node inflow fields, so it becomes GetNodeInflowFields. The same rename has to go through every caller at once. ProjectLayerSync and LayerImportItem also use string_0 (now CaptionText), string_3, string_2, method_7, smethod_74, smethod_77, smethod_34 and smethod_35. Any other caller in the project still needs a search, or the build breaks. The indices ([8], [3], [28]) and the skip of fields below index 3 must stay exactly as they are. Only the names change.

The risk is mapping a member to the wrong meaning, for example mixing up ShortName with LongFieldName or CaptionText. To guard against that, a test should build a node shape and a conduit shape and check that the same layer field names are set with the same values as before, including the inflow field set to "1.0".